The trace log written before the chat response workflow runs reads only "Running response workflow." The media record details passed with it never appear in the output, which makes it harder to see which record a conversation's workflow was run for. The entry should include them.

ConversationLog is called with a level, the room name, a message and then mediaRecord.ToDetailedStringInfo(false, false) as an extra argument. The message has no placeholder, so the extra argument is probably treated as a format argument and dropped. The trace then says only "Running response workflow." with no record details. I still need to look at how ConversationLog builds its text to confirm it runs a format step over the trailing arguments. If so, the simplest fix is to add a {0} placeholder to the message. That is better than concatenating the details into the string, because it keeps the call in the same shape other callers likely use.

One edge case matters. If the detailed string holds braces of its own, they are safe only as an argument. They would break formatting if the details were part of the format string itself. Nothing else needs to change. A test should check that the trace entry contains both the message and the detailed record text.